When a checked-in patient is moved forward (the Jump operation), the history record stores their position among the waiting patients as the "before" value instead of their actual queue number. It also stores a made-up "after" value. The record should reflect the real queue number so the audit trail is accurate.

In the Jump callback passed to DoSelected, I get `position` from `oJBfl.GetQueueQosition(q)`, which is the patient's place among those waiting, where 1 means next. Right now that rank goes into `h.OperationBeforeQueueNo`. `Math.Max(position - 1, 1)` goes into `h.OperationAfterQueueNo` and is also passed as `JumpSum`. So the history mixes a waiting-rank with a queue-number field. The "after" value is only a computed target, not a real resulting queue number.

The fix is to record `q.QueueNO` as the before value and stop setting `OperationAfterQueueNo` here. `JumpSum` stays `Math.Max(position - 1, 1)`, so the jump distance does not change. That includes the case where a patient already at position 1 still gets `JumpSum` 1. I'm leaving the after value to whatever `oJBfl.Jump` fills in, which still needs checking. A short comment will explain what GetQueueQosition returns. A test should confirm the history carries `q.QueueNO` before the jump and that `JumpSum` is unchanged.